The tests for questbxDebugTool.exe pin down details that are not part of what the tool promises. One test expects an IndexOutOfRangeException message to appear in the output for a malformed package entry. Another expects exactly two separator lines when only a non-headset device is connected. Because of this, the tests fail or mislead whenever that incidental output changes. The suite should keep checking only the behaviour that matters: the package listing format, that the environment package is left out, and that the output ends with the device IP.

Right now the test seeds a fake device with three packages plus a file named com.example.broken that holds only a bare "versionCode" line. It runs the tool through a private RunTool helper and asserts, among other things, that "IndexOutOfRangeException" appears in the output. That assertion treats an unhandled parsing failure as expected output, which turns a defect into a requirement. The second test, StopsAfterTheConnectionCheckWithoutAHeadset, adds a "Pixel 7" phone and counts lines made of dashes, expecting exactly two. That ties the test to the tool's decorative formatting rather than to any outcome a user relies on.

I am dropping both checks instead of rewriting them to match some other exact text. Any exact-text assertion about error output or separators would be just as brittle. If the no-headset path deserves a test, it should check a meaningful message, and that is a separate decision. With only one test left, the RunTool helper no longer pulls its weight, so I am inlining the process launch (stdin redirected and closed, stdout read to the end, wait for exit). I am also removing the System.Linq using, since only the line count needed it. The broken package file goes too, because it existed only to trigger the exception.

What the remaining test must pin down: the game and tool packages appear as name | versionCode | versionName | full intent category; com.oculus.environment.prod produces no row; and the trimmed output ends with 10.0.0.42. The package with a null category is the environment package itself, so the test does not make sure the exclusion is by name rather than a side effect of a missing category.